On a device whose locale uses a comma as the decimal separator, such as German, the short float taken from a big number comes out wrong, and so do the formula values that pass a float through its string form. Results should be the same whatever the device culture is, because level costs and the numbers players see must match everywhere.

BigToShortFloat strips the letters from BigToShortString and then calls float.TryParse with no culture. Under de-DE a string like "12.3" does not parse as 12.3. In FormulaCaculator, formula 3 and the per-level sum in the next formula both turn a float into a BigInteger through a.ToString(). Under a comma culture that string can hold a comma, so the BigInteger built from it probably comes out wrong. My fix is to pass CultureInfo.InvariantCulture, with NumberStyles.Float on the parse. I could instead force the whole app's culture at startup, but that would touch every other formatting path, and a test could still reach these helpers under a different culture. Pinning these calls is narrower and makes each one correct on its own terms.

The test computes the formula 3 and 4 results under the current culture, then switches CurrentCulture to de-DE. Under de-DE it checks that BigToShortFloat of 12345678 gives 12.3 and that both formulas give the same strings as before. It restores the old culture in a finally block so other tests are not affected.